This print panel still closes itself through the desktop's old user-control close call and still reads its error text from the old shared message-text class. Both are being replaced across the client. The panel should use the renamed desktop close and the project's own resources, so that it keeps building and behaving the same once the old ones are gone.

The panel closes itself in two places, both through this.Desktop.CloseUserControl(this, false, true). One is when Escape is pressed. The other is after a print attempt, in the branch whose comment says the panel also closes after a failed print. In the catch block it logs the error and shows VelrinexMessageBox with MessageTexts.ErrorPrinting joined to the exception message. The desktop's close method is probably being renamed to CloseElement and the message texts moved into Properties.Resources, so these call sites have to follow. I keep the arguments (this, false, true) as they are. I also keep the Escape-only close and the close after a failed print, since the only goal is to keep the current behaviour.

I still need to check that Properties.Resources in this project contains an ErrorPrinting entry with the same wording and a trailing separator. I also need to confirm that CloseElement takes the same parameters and means the same thing. Other callers of the old names probably need the same update. A test should check that Escape closes the panel through the desktop, and that a thrown print error shows the resource text followed by the exception message.